The hi-score title logic in GameScore stores bare numbers (0, 1, 2) in data.scorehititle, and their meaning is only explained in a comment. Those values should be named so readers and other code know which title image each state selects, with behaviour unchanged.

Right now GameScore picks one of three states. If the saved hiScore has reached the stage's highpoint, it sets scorehititle to 0 and shows the hiScore itself. If it has reached cardpoint, it sets 2 and shows highpoint as the next goal. Otherwise it sets 1 and shows cardpoint. The value then goes to gScoreHiTitle through setImage. The numbers mean something only because of the comment above the branch. Elsewhere in the project I'm already moving magic numbers such as the combo cap and the time warning limits into GameConst, so this fits there as well.

I'll add three constants to GameConst, SCORE_HISCORE, SCORE_HIGH_POINT and SCORE_TARGET_POINT, with the same values 0, 2 and 1. This keeps setImage's image indexing the same. Anything else that compares scorehititle to literals probably needs a look too. A test should check that each branch still produces the same integer and the same scorehipoint as before.